The tutorial cannot be finished or skipped under the host. The skip button during the opening story does nothing useful. The tutorial scene's name, card and invitation panels are not shut at start. The menu scenes lack parts of their header and footer, so the main menu the tutorial ends on is incomplete. A player should be able to skip the story, go through the name, card and invitation steps, and land on a working main menu.

The per-scene table in the Host namespace lists which component groups each scene builds. At present "menuStage" and "tutorialStage" open with MainPageController and have nothing that first adds the header and footer pieces their serialized fields don't create: the footer's buttons under footerButtons, the header's particle hider, the title fade and the menu pop-up. "tutorial" builds TutorialManager but leaves its step panels open. "ADV" has only ScenarioPlayer and the error panels, with no skip control and no loading pop-up. I'm adding MenuScene as the first group of both menu scenes, because it has to wake before the header and footer do. I'm adding ClosedTutorialPanels alongside TutorialManager so that each panel stays hidden until its step opens it. For "ADV" I'm adding SkipTutorial and PopUpLoading.

The tests need to pin down several things. Skipping during the first story should send six tutorial/result calls, land on tutorialId 7 and fill in a default name. The last steps should call tutorial/name, card, invite and end, then log in and reach mypage with the chosen card and name on screen. A name longer than 12 characters once trimmed should be refused, and so should an unknown invitation code.